In this text component, when the user types something the inner date input (or the other inner input) cannot parse, the parse error never appears in the component's own validation message. The error is tied to an internal field instead of the caller's bound field. Parse failures should be reported against the caller's field, with a clear, consistent message, so users see why their input was rejected.

Both branches of the render tree open an inner input component. Each one gets Value and ValueChanged wired to currentValue, and its ValueExpression is built as a lambda over currentValue. The inner component derives its FieldIdentifier from that expression, so a parse failure lands as a validation message on this component's currentValue. The caller's edit context probably attributes messages to the field named in our own ValueExpression parameter, which means the message never shows up where the caller looks. I will pass our ValueExpression through to the inner component and fall back to the currentValue lambda only when it is null. Updates keep flowing through currentValue, so this component's own parsing and validation still run.

I will also give both inner components an explicit ParsingErrorMessage of "Unable to parse input." so the wording is the same in both branches. These attributes need sequence numbers that differ from those already used in each branch, and 70 and 71 meet that. A test should render with a bound field, enter unparsable text, and assert that the validation message for that field reads "Unable to parse input."